The test level's camera setup is incomplete. It has zones for the tracking camera and for the idle observe camera, but no zone that hands the view to the orbiting (movable) observe camera, and nothing on the camera-obstacle layer for that camera to avoid. The tracking camera is also left on its default approach speed, so a test cannot rely on how far it gets toward its anchor within a given time. The level should cover all of these cameras so their behaviour can be exercised and checked.

Today the camera part of the test level builds a tree on TransparentFX, a back wall, a tracking trigger zone with a CamPos child and a TrackingCamController, an observe zone wired to the scene's IdleObserveCamController, and the tagged observe poses. The MovableObserveCamController is already created with the other controllers, but no CamTrigger points at it, so the orbit camera can never become active. There is also nothing on a camera-obstacle layer. That means the coming test, that the orbit camera avoids obstacles, has nothing to run against.

I am adding an OrbitZone trigger whose CamTrigger points at the movable observe controller. On the same spot I am adding an OrbitObstacles box on the new CamObstacle layer. I make it a trigger so it blocks only the camera's checks and not the ball's physics. The layer has to be registered in the layer list, and the follow controller gets that layer as its obstacle mask. The ball also has to report the triggers it is in to the orbit controller, and that happens in BallCamController. For the tracking zone, I set lerpSpeed to 5 on the TrackingCamController. Then the test can require the camera to end up more than 1 m closer to CamPos after 120 frames and to aim at the ball within 1°. I now fetch the zone's CamTrigger with GetComponent instead of adding a second one. Adding the controller probably brings a CamTrigger along through a required-component rule, and that still needs a look, because two triggers would fire twice.

The tests should pin down several things. Entering the tracking zone makes TrackingCamController active and moves the camera toward CamPos, and leaving the zone returns to DirCamController. The orbit zone activates the movable camera, and that camera keeps out of the obstacle box. The observe zone still uses the poses.